The flowchart editor no longer builds against the reworked shared enumerations. Its trace calls, preference lookups, loop connector type, save-mode handling and note text alignment still use member names that are gone: old edit-event IDs, the local preference store, `LineTypes.Loop`, `CreationMode.Edit`, and the old alignment values. Sibling editors are being moved to the new names in the same pass. This editor needs to follow so the solution compiles. It should also trace open, undo and redo under the same event IDs as the others, and read and write its preferences from the same store they use.

Right now this editor traces undo and redo under `EditEventID.Undo` and `EditEventID.Redo`. Opening a flowchart is traced under `FCEOpen` and `FCEOpened`, and each recovered open error under `FcEditor`. The description-mode toggle and the new-flowchart help note go through `App.PrefMgr[PrefType.Local]`, and so do both post-build checks that gather preference load errors. A connector whose start equals its end is rebuilt as `LineTypes.Loop`. After the first save, `_Mode` becomes `CreationMode.Edit`. Note layout picks right or left alignment, anchored to the top, using `NoteAlignments.Right` and the `TextAlignments.Right`/`Left`/`Top` flags.

The cause is that the shared enums were reshaped and these names went away. The other editors show the new forms. They use `FCE_Open` for opening, `UnDoEvent` and `ReDoEvent` for undo and redo, `PrefType.Project` where they used `Error` or `Color`, and `LineTypes.LoopBack` for the self-loop segment. I want this file on exactly the same names, so that a trace filter on an event ID catches every editor and preferences land in one store.

I could keep old aliases in the enums so this file compiles untouched. That would leave two names per meaning, and trace IDs would stay split across editors, which is the very thing the rework is meant to end. A direct rename, matching what the sibling files do, is simpler and easier to review. Where the new enum has no one-to-one name, I take the closest member: `CreationMode.Existing` for a chart that has been saved, and `FCE_OpenDetails` for the per-error open trace.

The note alignment is the part I am least sure of. `TextAlignments.Right` and `Top` are gone, so I am rewriting the expression with `TopRight`, `TopCenter` and `Left`. The branch condition becomes `NoteAlignments.Center`. The two results become `TopRight | TopCenter` and `Left | TopCenter`. I still need to confirm how `Layout_InsideBlockTextEx` reads those combined flags, and whether a right-aligned note still comes out right-aligned. That needs checking before I trust it.

There are two more things to watch. First, the trace IDs are not used the same way everywhere. Another editor traces each open error as `FCE_OpenError` and its final "Flowchart Opened" as `FCE_OpenDetails`. Here, error lines go to `FCE_OpenDetails` and the close goes to `FCE_Opened`. That needs a second look so filters behave alike. Second, the preference store. `TextMode`, `NewFlowchartHelpNote` and the error collection must all use `PrefType.Project`, or the error dialog will report on a different store from the one that was loaded. Values users saved in the old local store may not carry over, which probably deserves a note. Both error-collection blocks in this file need the same change.

Testing should pin down a few things. Toggling comments mode writes `TextMode` and reads it back from the project store. Opening a chart with a self-loop connector still yields a single `LoopBack` segment with `Directions.Loop`. After save, `_Mode` is `Existing`. Undo, redo and open emit the new event IDs. Finally, laying out a note with each `NoteAlignments` value should produce the expected horizontal placement, anchored at the top.